The menu screen misbehaves in two ways. A Menu.xml placed beside the executable is supposed to override the embedded menu, but it is never picked up. The tree view also comes up empty and then gets disposed, even when the icon view is not selected. The tree should be filled and kept whenever the view mode is anything other than "ICON". The local override file should be honoured, so menus can be customised per device without rebuilding.

The two problems have separate causes. The lookup for the local Menu.xml builds its directory from `GetName().CodeBase`, which is a URI string, not a file path. Passing it to `Path.GetDirectoryName` and appending `\Menu.xml` yields a name that `File.Exists` does not recognise, so the embedded copy is always used. I switch to `Assembly.Location`, which is already a plain file path and matches what the database installer uses. Another form wraps CodeBase in `new Uri(...).LocalPath`, which would also work, but Location is more direct here. Where the assembly is loaded from an unusual place, Location might differ from the install folder; that still needs a look.

The view-mode checks compare `ViewMode` against "False" when adding tree nodes and against "True" when deciding to dispose `MenuTree`. If the setting now carries "ICON" for the icon view, probably neither literal ever matches. Nodes are then never added at levels 1 to 3, and the tree is always disposed. I make all of these checks depend on whether the mode equals "ICON". The add paths skip only in icon mode, and disposal happens only in icon mode, so the two stay consistent. The comparison is ordinal and case-sensitive, so "icon" in lowercase would select the tree. Tests should pin three things: "ICON" gives no nodes and a disposed tree; any other value builds all three levels and keeps the tree; and a Menu.xml beside the executable is actually loaded.